The shop's free-gem video button has no connection to the rewarded ad flow, so players in the shop cannot watch a video for gems. Watching a rewarded video from the shop to the end should grant the gem reward, the same way the mine's video reward works today.

The ads class exposes one public entry per feature, such as the mine's. Each entry calls ShowVideo with Placement_Reward and a feature-specific callback. ViewEnd_Mine calls Mine_Script.instance.toget_video_end only when the result is ShowResult.Finished. The shop has no such pair, so Shop_Script has nothing to call when its video button is pressed. I am following the existing pattern: a public ViewViedeo_Shop that shows the reward placement, and a ViewEnd_Shop that calls Shop_Script.instance.view_end_gem on Finished. I could route everything through a shared callback with a switch, but the per-feature pair is what the class already does. It also keeps the reward logic (gem amount, cooldown timer, UI refresh) inside Shop_Script rather than here.

Skipped or failed results must grant nothing. The callback dereferences Shop_Script.instance, which is set in Awake. Whether the shop object can be gone by the time the ad returns probably needs a look. What ShowVideo does when Advertisement.IsReady() is false also needs checking. A test should pin down three things: a Finished result grants the reward exactly once, a Skipped result grants nothing, and a Failed result grants nothing.